The GUI doesn't list some scheduled ProfileCheck.exe start times from the phone's notification database. When the stored application path is wrapped in double quotes, the entry is left out. All time-based ProfileCheck schedules should show up whether or not the path is quoted, so users see when it will actually run.

ProfileCheckStarts walks the subkeys under Phone.Scheduled. It keeps those whose "Application" value ends with "ProfileCheck.exe" and whose "Type" is "Time", and returns their "StartTime" values. If the scheduler stores the application path in quotes, the string ends with a quote character. The EndsWith test then fails and the entry silently drops out. I'll trim leading and trailing double quotes from the Application value before the EndsWith check. That handles quoted and unquoted paths alike without loosening the match to something like Contains, which could catch unrelated entries.

Trim only removes quote characters at the ends. A quoted path followed by command-line arguments would still not match, and I'll note that rather than widen the check. If "Application" is missing, CStr of Nothing gives Nothing, and trimming that would throw. The related change in the ProfileCheck module, where the manual-switch branch no longer closes the application right away, is separate from this lookup. A test should confirm that both quoted and unquoted ProfileCheck.exe entries with Type "Time" return their StartTime.